The AIC SSD panel's Loaded handler, and its doc comment, are still named after the StorageDevicePanel control, apparently carried over from it. That makes the handler look like it belongs to the wrong class and confuses readers and searches. The handler and its comment should use the AIC SSD panel's name.

In the constructor, after UserControlConverter.GenerateRgbAIC runs, Loaded is subscribed to StorageDevicePanel_Loaded. The XML summary on that method also says it handles the StorageDevicePanel control's Loaded event. The body works with m_devMgmnt and m_devSsd and an ICLedConfig, so it clearly belongs to the AIC SSD panel. Only the name and comment point at another control, which misleads anyone tracing events or searching for StorageDevicePanel across the namespace.

I'll rename the method to AicSSDPanel_Loaded, update the subscription in the constructor and fix the summary text. The logic stays exactly as it is. Since the handler is private and wired up in code rather than XAML, the constructor subscription is probably its only reference, but I still want a quick search for any other use of the old name in this class. A test only needs to confirm the panel still builds and that its Loaded logic still runs when it loads.